When a video finishes downloading, it does start playing from the local file. But if I then switch to fullscreen, playback goes back to the online stream. I want every view of that video to keep using the downloaded copy once the download completes, so nothing streams again after the file is already on the device.

When a download finishes, both completion paths set MainPlayer.Source directly to DownloaderThis.LocalFilePath(vVid.sDownloadLink). They leave thisVideo.sHDLink and thisVideo.sDemandLink pointing at the remote addresses. Anything that reads the source from thisVideo afterwards will pick up the stream again. That probably includes the fullscreen mode and PositionPage, which runs right after completion. My fix is to write the local path into thisVideo.sHDLink, copy it into sDemandLink, and then set the player from sDemandLink, so every reader sees the file.

I could make fullscreen ask the downloader itself, but that puts the same check in every consumer, and the video object is already the shared source of truth. The HD link has to change too, or an HD toggle would go back online. This has to happen in both completion blocks. The test should check that the source is still the local path after tapping FullscreenMode, and again after reopening the video from search. It should also check that exactly one line carries focus once Tabbers is rebuilt.